When UpdateCollectionValues skips a query column whose expression is null, every later column gets a mapped index one too high. B in A, null, B maps to 2 but sits at 1 in QueryColumnList. Expression-to-index lookups should return the column's real list position.

Right now UpdateCollectionValues goes through the incoming columns, adds the ones with a non-null QueryColumnExpr to QueryColumnList, and records currentColumnIndex in QueryColumnExprToIndexMapping. The counter goes up on every item, including the dropped ones, so each null expression pushes every later mapping one past where the column actually is in the list. Anything that uses the mapping to index into QueryColumnList can then hit the wrong column or go out of range. The doc comment even describes this mismatch.

The smallest fix is to move the increment inside the branch that keeps the column, so the counter only counts kept columns and each mapped value equals the column's list position. I could also use QueryColumnList.Count at insertion time, but this keeps the existing counter. I'll update the summary to match. Callers that relied on the old skewed indices probably need a look. A test should check that A, null, B gives A at 0 and B at 1. It should also cover several nulls in a row and leading nulls.